Registration numbers that we issue are not accepted by the application, because the verification key built into it no longer matches the key we sign numbers with. The application needs the current public key so that genuine numbers register. Entering something that is not a real number (an empty box, plain text, or a well-formed string that was never issued) must give a clean refusal every time, never an unhandled error. Nothing may be saved in that case, so the app stays unregistered and the trial count is unaffected.

Right now the verifier loads `PUBLIC_KEY` into an `RSACryptoServiceProvider` and checks the user's text, after base64 decoding, against `SIGNED_TEXT` with SHA256 and PKCS#1 padding. The modulus in that constant is not the one that matches our current signing key, so correctly issued numbers fail. The fix for that is to replace the modulus with the current one. The exponent stays `AQAB`, and the signed text and algorithm choices stay as they are.

While I am in this method I also want refusal to be predictable. At the moment the base64 decode happens inside the call to `VerifyData`, and only `FormatException` is clearly handled. Input that decodes but has the wrong size gets handed straight to the provider, and how it reacts to that is probably platform dependent: it might return false or it might throw something other than a `FormatException`. I will decode into a local `signature` first. Malformed text still lands in the existing `FormatException` handler. Then I check that `signature.Length` equals `rsa.KeySize / 8` before calling `VerifyData`, so input of the wrong size is refused as an ordinary false. I prefer this to widening the catch. An explicit check says what we expect and does not hide unrelated errors.

Edge cases: an empty string decodes to zero bytes, so the size check refuses it. Leading and trailing whitespace is still trimmed. A zero-filled value of the correct size gets past the size check, so `VerifyData` itself has to reject it. I still need to look at the caller that keeps and saves the key, to confirm it saves only when verification returns true.

Tests should use fresh settings. They should pass "", "not a number", and a base64 string of 256 zero bytes to `Register`, and expect false each time. Afterwards `IsRegistered` should still be false and `Settings.Default.RegistrationNumber` should still be empty. Alongside those, the trial tests should show that a fresh store reports 15 days left and records today as `FirstStartDate`, and that a start date 16 days back leaves fewer than one day.